Many catch blocks in this file copy the caught exception into a throwaway local named `_ex` right before passing it to `DrataTec.Function.ErrorF.Show`. The copy does nothing. It makes each handler longer, and it leaves readers wondering whether the second variable is there for a reason. The same pattern shows up across the other forms and controls under other names (`e`, `excError`, `argex`). I want these handlers to pass the caught exception straight to the error reporter. Every handler should keep the same message type, project and class names, method lookup and title as today.

In this file each catch block that handles `System.Exception ex` first declares `System.Exception _ex = ex;` and then calls `DrataTec.Function.ErrorF.Show` with `_ex`. Some blocks use `MessageTyp.MessageBox` and others use `MessageTyp.DebugConsole`. Each passes `cProjectName`, `cClassName`, `ErrorF.GetCalledMethod(cClassName, 1)` and the title "DEV-STATION". The local is only assigned once and read once. It adds no conversion, no wrapping and no capture that outlives the block, so it is pure noise.

The pattern is consistent enough that it probably came from a template or a mechanical translation of older error-handling code. Nothing in these blocks relies on it. `ex` is already typed as `System.Exception`, so replacing `_ex` with `ex` in the call gives the same argument value and the same static type. Overload resolution on `Show` stays the same.

I could also pull the repeated `Show` call into a small helper per file, or rethrow instead of reporting. Both would change behaviour or widen the scope well past a cleanup, and the other files touched alongside this one keep the full call inline too. I want a reviewer to be able to confirm that each handler has exactly one fewer line and an identical call. So I only drop the alias and leave the message type, the `GetCalledMethod` depth argument of 1 and the "DEV-STATION" title exactly as they are in each block. The same goes for the function that ends with `return "";` after its catch: the catch still only reports, and control still falls through to that return.

There is one edge case to check. If `ex` were reassigned inside a catch block before the call, the alias would matter. In these blocks the alias is set and used right away, with nothing in between. I also have to make sure no other code in a block reads `_ex` later. Each handler I'm changing contains only the two statements, so removing the declaration leaves no dangling reference. Because `GetCalledMethod(cClassName, 1)` inspects the stack rather than the exception, taking out a local declaration should not shift the frame it reports. Still, it's worth confirming that it doesn't rely on anything tied to the statement count.

The same cleanup belongs in the other forms and controls, where the alias is called `e`, `excError` or `argex`. There the `ProjectData.SetProjectError` and `ClearProjectError()` calls around the report stay in place. Those files pass `GetCalledMethod(cClassName)` without a depth argument in some places and use `cTitle` or "MELNOLIO-EVRATIX" as the title. I keep each of those exactly as it is and only swap the alias for the caught variable. I'll search the solution for the `= ex;` and `= exc;` alias pattern inside catch blocks so I don't miss any.

The behaviour stays the same, so tests should pin down that it doesn't change. For one method per message type, force an exception and check that `ErrorF.Show` still gets the same exception instance, the same message type, the same project and class names and the "DEV-STATION" title. For the method that returns a string, check that it still returns an empty string after the failure. A clean build with no new warnings about unused variables is the other check worth having.